The shared helper class lacks two things other parts of the tool need. There is no way to copy a whole folder tree into another folder, replacing files that already exist there, and no way to list the names of the processes running on a host, whether that is this machine or a remote server reached with optional credentials. Both are needed, for example to deploy files and to check whether a given program is running on a server.

The class already has helpers around starting programs, including one that avoids starting a program again while a process of that name runs, so the process-listing helper belongs next to it. For the folder copy I recurse. I create the target, copy each file with overwrite turned on, then call myself for each subdirectory through target.CreateSubdirectory. Existing files in the target are replaced, and files that exist only there are left alone. An empty source still yields the target folder.

For processes I branch on IsLocalHost. Locally, Process.GetProcesses gives names without an extension, so I append ".exe" to match the names WMI returns in Win32_Process.Name. Remotely, I connect to root\CIMV2 on the host and set credentials and an "ntlmdomain:" authority only when a username is given. Otherwise the current identity is used. Connection or access failures are thrown to the caller rather than caught. I need to check that the file already imports System.Diagnostics, System.Management, System.IO and System.Collections, and that the project references System.Management. A test should check that the local list contains the test runner's own process name with ".exe" appended. It should also check that CopyAll reproduces nested folders and overwrites a file that already exists in the target.